Batch-inserting logs fails when two logs in the same batch refer to the same ItemID. The step that copies the new database ids back onto the models throws. Such batches should save normally, and each log should get its own new id.

After inserting a batch, the code builds a dictionary from ItemID to the inserted row's ID, then copies that ID onto each model with a matching ItemId. ToDictionary throws on a duplicate key, so any batch with two logs for the same item blows up at that point. Even without the throw, a plain one-to-one map could only give both logs the same id, which would be wrong.

I'll group the inserted rows by ItemID and keep the IDs of each group in a queue. Each model then dequeues the next id for its ItemId. Models whose ItemId isn't found, or whose queue is already empty, keep their previous Id, as before. This assumes the returned rows within a group come back in the same order as the models in the batch. That is probably true but still needs a look at how insertedBatch is produced. A test should insert two logs with the same ItemID and check that there is no exception and that the two models get distinct new ids.